In the billboard pulse code, the local variable holding the pulse scale is named `sin`. That reads like the sine function and hides what the value actually is. It should be renamed so the pulse scaling is self-explanatory to readers, with no change in behaviour.

In the billboard update, `t` is twice `Time.timeSinceLevelLoad`. A float named `sin` is computed as 1 plus 0.1 times `Mathf.Sin(t)`, and it fills all three components of the `pulse` vector. The name is misleading. The value is not a sine but a scale factor swinging between 0.9 and 1.1, as the comment says, and `sin` sits right next to the call to `Mathf.Sin`, which invites confusion. I'm renaming it `pulseScale` so the name matches the vector it builds and the comment above it. A shorter name like `scale` could clash in meaning with the zoom-based scaling further down, so tying it to `pulse` is clearer.

This is a rename of a local variable only. The formula, the pulse range, the busy-marker check and the zoom math all stay as they are, and no other file refers to it. Nothing new needs a test. Any existing check on the billboard scale should pass unchanged.